The wizard forms filter their eligible layers with inconsistent, often language-dependent strings: a phrase lookup, a hard-coded English label, a Russian label. Their numeric text boxes also each use a different key-filter helper. Forms should pick the same layer type whatever the UI language, and should validate numeric input the same way everywhere.

In frmCleanSpikes the elevation layer combobox is filled from LayerFinder.ET_GetZFeatureLayers, and the argument is StringTable.GetPhrase(41308), a translated phrase. The sibling wizards pass "Z-value Characteristic Layer of a Line Layer", "3D Линии", g_sLanguage(28743) or ET_Language.ReadINIString(ETDefaultLang). So the type passed in depends on the language table or on whatever string someone hard-coded. I will pass the shared gETBreakLineLayerType_CNA constant in every form, which ties the choice to a fixed identifier instead of display text. The Nothing and empty-collection handling stays as it is.

The txtNodata_KeyPress handler, which covers _txtNodata2 and _txtTol2, calls SpatialFunctions.numericOnly. Other forms call _checkValueString or ET_HandleKey. I will use ET_CheckDouble in all of them, with the same third argument, False. I probably need to check that ET_CheckDouble returns True for the keys it rejects, as the handlers expect. A test should pin down that the same layers are listed under each language, and that digits, a single decimal separator and backspace pass while letters are blocked.